On the VAT instalment form settings screen, the add-item and order-changing handlers react to events that do not belong to this form's own list of instalments. As a result, order numbers get assigned and order validation rules run for instalments that are not part of the list being edited. Only the form's own instalment list should trigger these behaviours.

ListeFormulaireAcompteTVAProperty_AddItem checks only that e.NewItem is non-null before computing a max order and assigning it. OrdreProperty_Changing always calls FormulaireAcompteTVARules.ControlerParamAcompteTVA on e.EntityView.UpdatingEntity and merges the result, plus a second rule result. These handlers are probably hooked at the property level, so they fire for any instance of the list or of the Ordre property, including views that belong to another form or a nested list. That makes the screen number and validate items that are not in this.ListeFormulaireAcompteTVA.

For AddItem, the sender is the list that raised the event, so I add the condition sender == this.ListeFormulaireAcompteTVA to the existing null check. The Changing event gives me an entity view rather than a list, so I return early unless that view is an item of this.ListeFormulaireAcompteTVA. I put that membership check in a small helper that loops over the list with a reference comparison. I cast to object so no overloaded equality is used. Identity is the question here, not value equality. The loop is linear, which is fine for a short instalment list. A test should show that changing the order on a view outside the list adds no business errors, and that adding to another list does not set an order, while the current behaviour still holds for this list.